The helper that reads optional integers out of the match-stats JSON is called `Nt`. Nobody reading the participant-parsing code can tell from that name what it returns or why it can be null. I want it renamed to say what it does, which is read an int or give back null, so the parsing of team, champion, augments, items and stat totals can be read at a glance. Behaviour should stay exactly the same. This is a readability cleanup, not a bug fix.

Right now `Nt(JsonElement value, string? name = null)` returns an `int?`. When a name is given and the property is missing, it returns null. Otherwise it returns the value if it is a JSON number that fits in an Int32, and null for anything else. The participant loop calls it in several places: augment slots (with no name, so it reads the element itself), the seven `item{slot}` entries, `teamId` and `championId` with a `?? 0` fallback, and the damage, gold and vision totals. The name is unclear and hides the most important fact about it, that it can return null. `NullableInt` says exactly that, reads naturally in both the named and element-only forms, and I keep the existing comment above it. I considered splitting it into two overloads, but that would change the shape of a helper that callers already use in both modes. A pure rename is the smallest change that fixes the readability problem.

The method is `internal`, so other code in the assembly, probably tests, may call `Nt` directly. I need to search the whole project for uses and update each one, or the build breaks. The body stays the same, so edge cases behave as before: missing properties, non-number kinds, and numbers outside Int32 range all return null. Existing tests for those cases should pass once they use the new name. I'll also tidy similar unclear local names elsewhere, such as the health-bar byte buffer, while I'm at it.